Edit boxes give no way to show whether a value was typed in by the user, calculated but still editable, or calculated and locked. Users can't tell these apart at a glance. Each box should carry that status so its look can reflect where the value came from.

FlarenetEditBox exposes its settings as dependency properties registered through the Register helper, for example CheckBoxAlignProperty with a plain CLR wrapper. Nothing in it records where the value came from, so templates and styles have nothing to key their appearance on. I'll add a three-value enum covering specified, calculated-editable and calculated-read-only. Then I'll add a ValueStatus dependency property that defaults to SpecifiedValue, so existing boxes keep behaving as user-entered unless told otherwise. A dependency property rather than a plain field lets XAML bind it and lets style triggers react to it. That follows the file's existing pattern.

The visual part, meaning triggers in the control's template or styles, still needs doing and is probably outside this file. The same goes for whether ReadOnlyCalculatedValue should actually block editing. The new ConditionalBooleanConverter lets radio buttons bind to an enum-valued property, which probably lets a UI choose the status. A test should check the default is SpecifiedValue and that setting each value reads back correctly.